The x86 Chapter 2 (arithmetic and logic) lesson definitions no longer match the shared lesson types, so the curriculum does not build. They pass metadata, introduced-token lists and tutorial panels under argument names the constructors and factories do not take. Examples are Name, ShortDescription, DependsOn and EstimatedAttempts for metadata, mnemonics for introduced tokens, and title/body for panels. These lessons need to build against the current shapes without changing any lesson's content, ordering or prerequisites. Until then the lessons covering xor, and/or, not/neg and RFLAGS can't ship, and nothing downstream that depends on them can ship either.

Each lesson class in this file builds its LessonMetadata with named arguments: Name, ShortDescription, DifficultyRating, DependsOn, EstimatedAttempts and Intro. It registers introduced tokens through X86LessonIntroduced.Of(mnemonics: ...), and the RFLAGS tutorial builds TutorialPanel instances with lowercase title: and body:. Elsewhere in the x86 curriculum the same metadata is already written with Title, Difficulty, Prerequisites and EstimatedMinutes. The shared X86LessonStrategyBase reads Metadata.Kind and Metadata.LessonNumber. So these lessons use names the current types do not expose, and the compiler rejects named arguments that do not match a parameter.

The fix is to rename the arguments in place. Name becomes Title, ShortDescription becomes Description, DifficultyRating becomes Difficulty, DependsOn becomes Prerequisites, EstimatedAttempts becomes EstimatedMinutes, and Intro becomes Antipatterns. X86LessonIntroduced.Of switches to instructions:, and the panels use Heading: and Body:. Every value stays as it is. Ids 50202 through 50205, the prerequisite chain, tags, difficulty ratings, kind, runtime, starters, dialect lists and reference lists all stay the same. I could add compatibility overloads or aliases on the shared types so the old names still work. That would keep two vocabularies alive for the same fields, and other lessons in earlier chapters are being moved to the new names as well. Moving every call site to one set of names is cleaner than teaching the types to accept both.

There are two renames where I want to be careful about meaning. Intro becomes Antipatterns, but every lesson here passes an empty string array, so nothing is reinterpreted. EstimatedAttempts becomes EstimatedMinutes, and the numbers carry over unchanged (3 for the xor lesson, 4 for the rest). I keep them as they are. Retuning estimates is a separate content question, not part of making these compile.

Each metadata call also has a bare positional value after the named Runtime argument: 14, 15, 16 and 17. C# only allows a positional argument after named ones when the named ones sit in their declared positions. I keep the argument order exactly the same and only change the names, so the positional lesson number should still bind to the same parameter. I still need to confirm that against the record's declared parameter order. For TutorialPanel, the PascalCase Heading and Body suggest a positional record, so the named arguments have to match that casing exactly.

Other chapters need the same treatment; the welcome chapter is already being converted. Some of those files use GoalSummary, Objectives, OrderingHint and directivesAndKeywords, which are different stale names, and each maps onto the current shape. After this file I'll search the x86 curriculum for any remaining old argument names so the whole project builds together, not just this chapter.

Tests should lock in that nothing changed in substance. For each of lessons 50202–50205, the metadata should keep its id, title, difficulty, prerequisites and kind. GetIntroducedTokens should return xor for 50202, and and or for 50203, and not and neg for 50204. The challenges build their plan from a fixed seed, so this check is deterministic. For the RFLAGS tutorial, BuildAttempt should return the five panels with their headings intact and empty TestCode. A build of the full curriculum is the main check. Since every change is a rename, a successful compile plus these metadata and token assertions covers the risk.